Ludo's table list is fetched through the shared room-details request, whose address may not be the Ludo one. Ludo's menus should load their tables, both timer and regular, from the normal games server's getRoomDetails route, without changing other games' room-details lookup.

Today both Ludo2 screens send RequestType.GetRoomDetails: one sends the body {"timer":1} when istimer_game is set and {} otherwise, and the other always sends {}. Their OnServerResponseFound handlers only parse the reply when requestType equals that same value. That request type resolves through the URL table in GameConstants, and it probably points somewhere other games rely on. Repointing that shared entry to the Ludo route would quietly break those games, so I'm giving Ludo its own request type instead. I'll append it to the end of the RequestType enum, after ForgotPassword = 41, and append NORMAL_GAMES_URL + "getRoomDetails" to the end of the URL array. The array seems to be indexed by enum value, so the two have to stay in the same order.

Each Ludo2 screen needs both the send and the response comparison switched. If only the send changes, the reply would come back tagged with the new type and the handler would silently ignore it. The tests should check three things. A timer game posts {"timer":1} to the getRoomDetails route, and a normal game posts {}. A reply whose "status" is true fills the tables. Other games still resolve GetRoomDetails to their previous address.